In the viewport-decoding code, the local variable holding the XmlSerializer is named `dcs`, which reads like a DataContractSerializer and hints at the wrong API. It should get a clear name so readers are not misled, with no change in behaviour.

When the OSC message decodes to a string, the code treats it as XML. It builds a System.Xml.Serialization.XmlSerializer for Plotter.Viewport and deserializes through an XmlReader over a StringReader. If the result is a non-null Viewport, it creates a ViewportDecoder and registers it with MainPage.Singleton under the path. The local is called `dcs`. That abbreviation usually means DataContractSerializer, which has a different attribute model and different failure modes. Anyone tracing a deserialization problem here could chase the wrong serializer.

I am only renaming the local to `serializer` at its declaration and its single use. I am not switching serializer types or restructuring the block, because the goal is readability, not a change in how viewports are parsed. Since nothing observable changes, no new test is needed. Existing coverage of viewport registration, if there is any, should still pass unchanged.